The event detail screen behaves differently depending on how it is opened. When built from an event object, it crashes if the event has no alert level, and it picks the icon from the event's own name rather than its event type, so the same event can show a different icon than when opened by id. Opened by id, the date has a doubled space and no comma, and any failure while loading leaves a half-empty page with no explanation. Both ways of opening it should show the same icon and date format, and a failed load should tell the user.

The view model has two constructors. The one taking an event object reads eventObj.AlertLevel.LevelName with no null check, while the id path checks for it, so an event without an alert level throws straight out of the constructor. It also passes eventObj.Name to SetImageEvent, whereas the id path passes eventModel.EventTypes.Name, which means the icon depends on the entry point. The id path formats the date with "dddd dd MMMM  yyyy", which has two spaces and no comma, against "dddd dd MMMM, yyyy" in the other constructor. Its catch block is empty, so a server error or a missing EventTypes stops the fill silently and leaves the earlier properties as they are.

I guard LevelName with a null check instead of wrapping the whole constructor in a try, so the rest of the properties still fill when only the alert level is missing. For the icon I use eventObj.EventTypes?.Name so that a missing type does not throw here. I still need to confirm that SetImageEvent copes with a null name and returns some default. I align the id path's pattern with the comma form and keep its first-letter capitalisation. The first constructor probably still leaves the weekday in lower case, so the two paths may differ in case. That needs a separate look rather than a claim that they now match.

For the empty catch I use the DialogService that the neighbouring view models already use and show "Inconveniente al conectarse al servidor", the same message as the alert detail load. That needs a dialogService field here. The method already awaits inside its try, so awaiting in the catch fits. Tests should check that an event with a null AlertLevel constructs without throwing, that both paths give the same icon for the same event type, that the id path's date contains a comma and no double space, and that a failing API call shows the message.